The opportunity control has three problems. Loading by opportunity number looks up the opportunity with the control's stored instance and company, so the first load, or a load with a different context, uses stale or empty values. Switching to a different opportunity without forcing a reload can leave the previous opportunity's table on screen. The email option also declares a default that disagrees with the designer, where the button starts visible. Loading should use the passed context, a new opportunity should always refresh, and the default should match the designer.

The two CargarDatos overloads that take an icodopor call ServicioOportunidades.buscarOportunidad with the control's own instancia and numEmpresa fields. Those are probably the values set by the last call that received a context. They are not the context passed in now, so the first call can look up the opportunity with unset values. I will use the caller's context instead: cast it to ContextoCom for instancia and read numEmpresa straight from it. That assumes every caller passes a ContextoCom, so I should check the call sites. In the final overload, CargarTabla(forzarRecarga) only reloads when asked to. When the caller switches opportunities without forcing, the old rows probably stay. Before overwriting this.oportunidad, I compare the old and new icodopor with null-conditional access. A first load from null counts as a change, and so does passing null after a loaded opportunity. I then pass forzarRecarga OR that flag.

Forcing a reload on every call would be simpler, but it would throw away the cache when the same opportunity is shown again. Comparing icodopor keeps that case cheap. PermitirCorreo's DefaultValue becomes true, and its doc comment now says the default matches the designer. A test should check that loading a second opportunity refreshes the table without forcing, that reloading the same one does not, and that the lookup uses the passed context.